When the element is rotated about Z, its 3D box comes out with the wrong size. At angles other than 0° the footprint is inflated or swapped, so the 3D view misrepresents the real object. The box should keep its true length and thickness and just be turned by the rotation.

Right now getShape3D reads rot from getRotZ in degrees and converts it to radians. It then builds dimx and dimy as a projected footprint, lunghezza·cos + spessore·sin and spessore·cos + lunghezza·sin. A rotateZ by rot is applied afterwards, so the rotation is effectively counted twice. At 90° the dimensions are swapped and then rotated again. At 45° both sides of the box come out equal, and once cos or sin goes negative the sums can shrink or turn negative.

The fix is to size the box in its own local frame, dimx as lunghezza and dimy as spessore, and let rotateZ do the turning. With that the radian conversion is no longer needed. I keep rotateZ rather than dropping it, because an axis-aligned bounding footprint can't represent a rotated box anyway. A test should check that at 0°, 90° and 45° the resulting box stays lunghezza by spessore by altezza and is oriented by rot.